The TRC document writer has two problems. If typedefs depend on each other in a cycle, writing the document fails in an unclear way instead of reporting the circular typedef. Header text whose line endings differ from the host platform's is not split into lines, so some lines go out without the "-- " comment prefix. Both need fixing so output stays parseable and errors are understandable.

Inside VisitTrcDocument, WriteHeader splits document.Header on Environment.NewLine. That only matches the host platform's separator. A header with "\n" endings written on Windows, or "\r\n" on Linux, stays one chunk, or keeps stray "\r" characters, and some lines end up without the "-- " prefix. Splitting on "\r\n", "\n" and "\r" fixes this, with "\r\n" listed first so it is not split twice. I keep StringSplitOptions.None so intentional blank lines in the header are still written as comments.

For typedefs, the local writer checks writtenTypedefs, then recurses through the required typedefs from TypedefDependencyFinder. A cycle probably recurses until the stack overflows, because nothing is written until the dependencies are done. I'll add a visitingTypedefs set in VisitTrcDocument and throw InvalidOperationException naming the typedef when Add fails. That check must come after the writtenTypedefs check, or a typedef reached through two paths would be reported falsely. Tests should cover a two-typedef cycle, a self-reference, a diamond dependency that must not throw, and headers using each line ending.